The test helper that writes a tree file always marks it as unencrypted, so no test can start the program on an encrypted tree file. Tests need to build such files to cover the KeyCode prompt and loading encrypted data.

Today Tree fills the n(10, 5, 5) table from dotted node strings and stores records, then hard-codes "enc_off" in n(0, 0, 2), next to the user and "1111" entries. The encryption flag is a header value a caller cannot choose, so every tree file a test builds reads as plain. That blocks the tests that run Form1 end to end through the encrypted path, such as answering the key prompt with the KeyCode helper.

I'll add an optional enc argument that defaults to "enc_off", so existing intent is unchanged. VB does not allow an Optional parameter after a ParamArray, so nodes becomes a plain String array. Every caller that now passes node strings loosely probably has to wrap them in an array, and I need to check each one. A test should pin that the default still writes "enc_off", and that a tree built with the flag on brings up the key entry when Form1 starts.